The mod's tuning numbers and asset names are written out as bare literals, many of them several times. The Neck's 60 eitr cost, 60 m leash, quality 1, 0.6 s press lock, 6° and 60 m recall aim, 2 m batch spacing and 0.3 hit-cloud scale all appear this way. So do the splash prefab, the source projectile name and the old config file name. Changing one value means finding every copy, and the log lines can end up reporting stale values. I want each of these defined once and used everywhere, with no change in behaviour.

Today the Neck code repeats 60f for several different things. It is the eitr that TryNeckCall divides by to count Necks. It is the leash given to tameable.m_unsummonDistance. It is the distance Claim checks before unsummoning. It is the pt_minion_cost stored on the ZDO. It is the amount passed to PassiveTree.MinionReserve.Hold. Comments already say these must match, but nothing enforces it. The recall aim uses local consts range and cone inside its method, the dismiss and empty-bar paths both write Time.time + 0.6f, and the startup log prints the same literals again, so it can drift from the real settings.

Some of these 60s are the same quantity and some only coincide. The cost counted by TryNeckCall, the stored cost and the reserve held are one value, so they get a single reserve name. The leash and the Claim distance check are one value, since the comment says the leash matches Claim's 60 m range. The recall reach is a third value that happens to equal 60. The 6° cone becomes its own name, and both 0.6 s locks share one name, because the comment says a dismiss is meant to block a call for the same time. Merging all of these into one 60 would be shorter, but it would tie unrelated tuning together.

The splash prefab name "fx_float_hitwater" plays several roles: the ring source for dismiss and edge rings, the water splash on projectiles and the staff hit, the cast puff source, and elsewhere the head mist. I give each role its own name even though they all point at the same prefab today, so one can later change without the others. A side effect is that WarnOnce now keys on those names. While they share the same string, the once-only warnings still collapse together as before. If one of them is changed, its warning gets its own key. That is acceptable.

Types matter here. pt_minion_q was written with the int overload of zdo.Set, and pt_minion_cost with the float overload. Whatever reads them back probably expects those exact types, so the quality name must be an int and the reserve must be a float. The eitr division does not need the float reserve, since GetEitr returns a float and the division stays in float either way. The POV tier Harmony instance was built from the literal "calvetro.seashardarsenal.povtier". Writing it as Guid + ".povtier" only keeps the same ID if Guid is exactly "calvetro.seashardarsenal", and I need to check that. The same goes for OldConfigFile, ReleaseName, CloneName and SourceProjectile: they must hold the exact strings the messages used before.

The other files do the same cleanup. They handle the sphere wave radius and charges, the staff parry numbers, the head light and mist values, the lab preset and rebuild delay, and the relic biome. The sphere wave effect is now scaled by SphereWaveRadius over ParryRadius instead of 5/3, so ParryRadius has to be 3 for that ratio to stay the same. The comments in this file still cite 60, 6 degrees and 0.6 s. They remain true as long as the values stay the same, so I leave them.

A test should confirm the values and their behaviour have not changed. With 150 eitr TryNeckCall should call 2 Necks, and with 59 it should call none. Claim should unsummon a Neck just beyond the leash distance. The ZDO should store q as the int 1 and cost as the float 60. Batch spawns should still sit 2 m from the first Neck. The startup log text should read the same as before, including the Harmony ID used for the POV tier patch.